The timesheet list's duration totals (chargeable, non-chargeable, total, incomplete and unsubmitted) are turned into "long hours" text through an extension method on TimeSpan, apart from the app's other shared display settings. The formatting should come from the same central place as the rest of the app's display constants and styles. Screens and summary cards that show time figures then use one shared formatter and cannot drift apart. The text users see for these totals must stay exactly as it is today.

Two methods in the timesheet list view model share the same layout. Each has a switch on `mode`, and in the `TimeMode.Duration` branch it sets `ChargeableResult`, `NonChargeableResult`, `TotalResult`, `IncompleteResult` and `UnsubmittedResult`. Each value comes from folding `stats` with `Aggregate(TimeSpan.Zero, ...)` over one property (`ChargeableTime`, `NonChargeableTime`, `TotalTime`, `IncompleteTime`, `NotSubmittedTime`) and then calling the `FormatTimespanAsLongHours()` extension on the resulting TimeSpan. After that, a guard on the summed `TotalTime` having non-zero `TotalMinutes` decides whether a chargeability percentage is computed. In the second method the percentage divides chargeable hours by `_hoursPerMonth`.

What I want is for the long-hours formatting to live in `AppConst`, next to shared presentation values like the `AppConst.Bold` style that the new `InfoCard` control uses. The extension method is being dropped in favour of a static helper there, so every call site has to switch from the postfix form to `AppConst.FormatTimespanAsLongHours(timeSpan)`. I could keep a thin extension that forwards to the static helper and leave this file alone. I'd rather not, because two names for the same formatter is the kind of split this work is meant to remove. Callers should have one obvious entry point.

The change here is mechanical. Each of the ten assignments wraps the same `Aggregate` expression in the static call instead of chaining the extension onto it. I am deliberately not touching anything else in these branches. That means the repeated aggregation over `stats`, the zero-minutes guard, the percentage arithmetic and the `"{0}%".FormatWith(...)` output all stay as they are. Folding the sums into locals would be tidier, but it would mix a behaviour-neutral move with a refactor, and this should stay easy to review as a pure relocation.

The main risk is a difference in behaviour between the old extension and the new static helper. Their bodies need to be compared, and the static one must produce the same string for the same TimeSpan. That matters most at the edges. `TimeSpan.Zero` is common when a period has no entries, and it is the same case where chargeability falls back to 0%. Totals over 24 hours matter too: "long hours" probably means the hours don't wrap into days, and a formatter that used the `Hours` component instead of total hours would quietly show wrong monthly totals. Partial minutes and any rounding must also match.

Beyond this file, I still need to search the project for every other use of the extension: other view models, cells or converters showing durations. Each one has to move to the `AppConst` call before the extension can be deleted, otherwise the build breaks. If the extension lived in a class that holds other helpers, those stay where they are. Only this formatter moves.

A test should fix the formatter's output for a small set of inputs: zero, under an hour, a whole number of hours, over 24 hours and well over a month's worth. It should assert the same strings the old extension gave. At the view-model level, a test that feeds a known `stats` collection through both methods in `TimeMode.Duration` and checks all five result strings, plus the chargeability string, would catch any call site that got the wrong aggregate wrapped during the edit.